The Csv trace writer, along with the PLin and VectorAsc trace readers, still carries clumsy constructs: a switch on a bool, redundant casts and conversions, manual try/finally disposal, and cryptic local names. I want these cleaned up for readability, with no change in behaviour.

In the Csv writer, the initialization setter runs only when m_Initialized ^ value is true, and then switches on the bool value. Case true calls InitializeWriter and default calls FinalizeWriter. That is just an if/else, so I'll write it as one. The start-time string is built by calling AddDays on a DateTime and then casting the result to DateTime. AddDays already returns a DateTime, so the cast goes. Neither edit changes the output or the "dd/MM/yyyy HH:mm:ss.fff" format.

The same cleanup applies to the readers. In PLin, the StreamReader with its try/finally becomes a using block, and Convert.ToDouble around TotalDays goes, since TotalDays is already a double. VectorAsc inlines a temporary TimeSpan before TotalDays, plus gets clearer names such as parsedId, tokens, header and pattern. Because this is purely refactoring, existing tests should pass unchanged. It is worth pinning down that toggling initialization still calls each method once, and that the start-time string stays identical.